When a purchase order line is loaded from the full-detail purchase order view, the line model comes back without the product's manufacturer part number, department, category and sub-category. Lines built from a product-vendor record get some richer product information, but lines from existing purchase orders cannot offer the same. Users reviewing or editing a purchase order should see the same product fields on every line, whatever its source. The data-row model for the purchase order detail view needs to expose these four product attributes so the line view model can fill them in.

The data-row class for viewPurchaseOrdersFullDetail declares one static EntityColumn per view column, each built from the view type, a column name string and a CLR type. For each there is a virtual property that reads and writes through GetColumnValue and SetColumnValue. The column list ends at UDF1 through UDF6. There is nothing for the product's manufacturer part number, department, category or sub-category, so the purchase order line view model has no way to read them from a detail row.

The line view model is gaining Department, Category, SubCategory and MfgPartNum, along with Description2–4 and UDF1–6. When it builds from a product-vendor it reads these off the Product entity, using Description on the related Department, Category and SubCategory objects. When it builds from a detail row it reads detail.ProductDepartment, ProductCategory, ProductSubCategory and ProductMfgPartNum. Those names must exist on this class. I am following the existing pattern exactly: four new string EntityColumns named ProductMfgPartNumEntityColumn, ProductDepartmentEntityColumn, ProductCategoryEntityColumn and ProductSubCategoryEntityColumn, plus matching virtual properties. The Product prefix matches ProductSize1 and ProductColor, which the view model already reads.

The column name strings have to match real columns in the database view. I still need to check whether the view already returns these four. If not, the view definition needs the columns added, and department, category and sub-category should come back as description text, not ids, to match the product-vendor path. Joins to those lookups should be outer joins so that products with no category still produce their line rows. In that case the properties should be null, which matches the ?. handling in the other constructor. The view model also reads ProductDescription2–4, so those columns probably already exist on this class or need a look.

A test should load a purchase order whose product has a part number, department, category and sub-category and assert that all four reach the line view model. It should also check a product with no category assignments, where those fields are null and the line still loads. Finally, the copy constructor should carry the new fields across.